The page-building code in the NorroZa.Pages namespace has redundant clutter. Some WPF media types are fully qualified where the short names already work, and a button-foreground brush has an unneeded cast. Tidy this so the code reads consistently, with no change in behaviour.

The card cover code spells out System.Windows.Media.ImageSource and System.Windows.Media.Stretch.UniformToFill. Nearby code uses Brush and Brushes without qualification, so the file probably already imports System.Windows.Media. The full names are just noise and don't match the rest of the file. I still need to check the using directives to confirm that import, and to make sure no other imported namespace also defines an ImageSource or Stretch that would make the short names ambiguous. The button foreground conditional casts Brushes.White to Brush. Brushes.White is a SolidColorBrush, which converts implicitly to Brush. So the conditional should still get type Brush alongside Ui.Brush("#434840"), probably without needing C# 9's target-typed rules. I should confirm the return type of Ui.Brush.

This is purely cosmetic. It touches only these two spots, and I'm not adding a using alias or anything new. The check is that the project still compiles. After that, covers with a thumbnail should still fill with UniformToFill, covers without one should still fall back to the type icon, and the filled style keys Btn.Primary, Btn.Accent and Btn.DarkPill should still get white text while other keys get the dark foreground.